In the Refeicao class, the private field behind Copos_De_Agua is misspelled "Aqua" instead of "Agua", and a comment exists only to point out the mismatch. Rename the field so it matches the constructor parameter and the property, with no change in behavior.

Refeicao keeps the number of glasses of water in a private field named _coposDeAqua. The constructor parameter is coposDeAgua and the public property is Copos_De_Agua, so the field is the only spelling that differs. Someone already noticed this and left a comment in the constructor about the mismatch. A comment only excuses a typo, so I'd rather rename the field to _coposDeAgua and delete the comment.

The field is private. Within the class it is used in the constructor assignment and in the getter and setter of Copos_De_Agua, and all three need the new name. Code outside the class probably cannot touch it, but if anything reaches it by reflection or by name-based mapping, I should search the project for "_coposDeAqua" to be sure. The public property name does not change, so callers are unaffected. A simple test is enough: construct a Refeicao with a coposDeAgua value, check that Copos_De_Agua returns it, then set the property and read it back.